When a site URL names the server by IP address, it is not matched to the running IIS site that has a binding with no host header. This happens even for URLs the code builds itself, such as in GetSitePathUrl. The lookup fails even though a host-less site exists. IPv4 and IPv6 addresses should resolve the same way the machine name or localhost already does.

Right now the host from the URI is upper-cased. It is then compared to Dns.GetHostName() and to "LOCALHOST". Only on a match does the code pick the running site whose bindings include one with an empty Host through SingleOrDefault. An IP-address URL fails both comparisons, so it drops to the later host-based matching. Probably no binding there names the address as a host, so the lookup misses. Such a URL carries no host header to match against, so it belongs with the host-less case.

I plan to use uri.HostNameType and check for IPv4 and IPv6 rather than parse the host string myself. That way the bracketed IPv6 form needs no special handling. I'm not comparing the address against the machine's own interfaces. The hostname check doesn't verify locality in any strict sense either.

SingleOrDefault still throws if more than one site has a host-less binding, and that stays as it is. A test should cover an IPv4 URL and an IPv6 URL, each resolving to the host-less site. It should also check that a named non-local host still takes the other path.